The move test that holds the right mouse button to rotate a formation is unreliable where it currently clicks. The drag should move to a different spot on the map, so that the test checks the rotate-while-held behaviour and not the terrain or the map's edge at that location.

Right now the test presses "key q", puts the mouse at (-5, 5), holds button 1, and drags to (-1, 9). It then asserts that Slot1's reticle lies about 1 unit from the press point and more than 0.5 from (-4, 5). That second point is one unit along +x from the press point. So the check is that the formation turned away from its default heading. The whole scenario depends on that region of the map, and the region is probably a bad fit: it may be blocked or close to something that changes where the slots land.

I am keeping the same geometry and moving it to a new spot. The press goes to (8, 3) and the drag to (12, 7), so the drag offset is still (+4, +4). The unturned reference point becomes (9, 3), again one unit along +x. The radius check of 1 around the press point stays the same. The later steps, which release the button, wait, and check targets, do not change. A test should pin down that slot1 sits 1 from the press point to two decimal places and clearly away from its unrotated spot.